Many cmdlet classes in the NSX Policy SDK declare their verb as `VerbsCommon.Invoke`. That constant is in the wrong verb class, so the module probably fails to build. The attributes should use the correct PowerShell verb constant so the module compiles. Cmdlet names like `Invoke-OrgsOrgIdProjectsProjectIdInfraDeletePortSecurityProfileBinding` must stay exactly as they are.

The `Cmdlet` attribute on `InvokeOrgsOrgIdProjectsProjectIdInfraDeletePortSecurityProfileBinding` takes its verb from `VerbsCommon.Invoke`. In PowerShell's verb classes, `Invoke` is defined on `VerbsLifecycle`, not `VerbsCommon`, so the reference should not resolve. The fix is to point the attribute at `VerbsLifecycle.Invoke`. I could write the literal string "Invoke" instead, but that would break with how the other verb constants are used. The constant's value is still "Invoke", so the public cmdlet name does not change and existing scripts are unaffected. `SupportsShouldProcess`, `ConfirmImpact.High` and the `OutputType` stay as they are.

The same mistake appears in many sibling cmdlets, including `InvokeDeleteVpcSubnet`, `InvokeReadTraceflowStatus`, `InvokeGlobalInfraPatchRouteMap` and `InvokeGetRouteMap`. I'll search the whole project for `VerbsCommon.Invoke` and fix every hit in one pass, including the files under the `#if !NSX_QUALALIA` blocks. A test should check three things: the module builds, the affected cmdlets still appear under their `Invoke-` names, and their verb is reported as `Invoke`.